Clicking an email address link crashes the app if no mail program is set up or the shell cannot open the mailto link. The click should report the problem and the address instead, as web links already do, so the app keeps running.

Right now HyperlinkEmail_Click puts "mailto:" in front of the link's NavigateUri and passes the result straight to Process.Start, then marks the event handled. Nothing catches a failure. When no program is registered for mailto, or the shell rejects the link, the exception leaves the click handler and probably takes down the application. That is a poor result for a simple click.

I want the same behaviour the web link handler has. I'll check that it wraps the launch and shows the error message together with the link. Matching it keeps both kinds of link consistent. I'll put the try/catch only around Process.Start and show ex.Message plus the full mailto string in a MessageBox. e.Handled stays true whether or not the launch works. A test should use a machine or setup with no mailto handler and confirm that clicking shows the message naming the address and the application stays up.